The client's room service still refers to epoch kinds and room event kinds by their old names, while the shared vocabulary for them has been renamed. The room-state key kind in particular appears under two different names in different parts of the service. As a result the service no longer lines up with the definitions it depends on.

The service should use the current names everywhere: for key epochs, for sealed-copy delivery, for join, entry-request and create events, and for permission, invite and channel events. Behaviour must not change. Key grants, sealed copies and state bundles should work exactly as they do now.

In this part of `RoomService`, key-copy delivery works like this. The code finds the lowest index among the message-key epochs that a batch grants, defaulting to `ulong.MaxValue` when none are granted. It then picks the newest such epoch strictly below that index, or else the oldest one. It seals the copies with `SealedCopies.SealDeliveries` and posts each part as an event. The member-grant loop does two things. It skips members who have no join or entry-request event. It grants only message-kind epochs that are attached to channels. The state bundle takes every state-kind event except the room's creation event, orders them by Lamport and then by hex id, and splits them with `RoomStateBundle.Split`. All of this currently names kinds such as `EpochKind.Sealing`, `RoomEventKind.Copies`, `Joined`, `Requested` and `Created`.

Those enum members have been renamed, and this file has to follow. The same holds for its sibling partials. In those, `EpochKind.GroupState` and `EpochKind.RoomState` both become `State`, which probably means they were always the same concept. Also `SetOverride` becomes `SetChannelPermissions`, `AddMember` becomes `Invite`, `CreateTypedChannel` becomes `CreateChannel`, `SessionMode.Shared` becomes `Room`, and `WorktreeOp.CreateItem` becomes `Create`. I want the service to follow the definitions as they now stand. Keeping aliases or mapping the old names would leave two vocabularies alive, and the GroupState/RoomState split shows where that leads.

The work is purely mechanical, so my main job is not to change meaning along the way. In the copy-sealing code, all three epoch filters must switch together to the messages kind. If I mix them, the granted set and the candidate sealing keys would come from different kinds, and the "below every granted key" rule would quietly break. Likewise, the size check passed to `SealDeliveries` through `FitsEvent` must use the same event kind as the later `PostEventAsync`. Otherwise the parts could be sized for one kind and posted as another.

In the grant loop, the pattern `e.Kind is Join or EntryRequest` keeps its precedence. The `or` binds inside the `is` pattern, and `&&` joins it with the author check, as before. The comments there still speak of a "sealing key" and of "Joined or Requested" events. The first phrase still describes the key's role. The event names in the second are worth refreshing, so readers do not search for members that no longer exist.

Beyond this file, every other use of the old members across the project needs a look. That includes `RoomSeal.IsStateKind` and `IsMessageKind`, the event encoder, UI code that switches on event kinds, and any persisted or serialized forms. If the kinds are stored by name rather than by numeric value, a rename would change what is written and read back. That needs checking before I rely on the rename being harmless.

Tests should pin down the behaviour that must survive. Sealing-key choice should be checked in three cases. With granted indexes 4 and 7, the newest messages key below 4 is chosen. With nothing granted, the newest messages key overall is chosen. When no key sits below the lowest grant, the oldest one is chosen. Grants should be checked to go only to members who have a join or entry-request event. The state bundle should be checked to leave out the create event and keep Lamport-then-id order. Sealed-copy parts should be checked to be posted under the same kind used to size them.